The editor has three rough edges. First, if the user cancels the open dialog at startup, the player name and shirt boxes, the league name box and the global league button stay usable even though nothing is loaded, so typing or clicking there can act on empty data. Second, pressing Enter in the team short-name box or the player shirt box on the last list entry tries to move past the end of the list instead of staying put. Third, the special capitalisation turns "оаэ" into "ОАЭ" with a stray trailing space. All three should behave sensibly.

Today the designer leaves txtPLYname, txtPLYshirt, txtLeagueName and btnGlobalLeague enabled by default. The file-loading path already switches on the radio buttons, such as radioPLYupper, radioSpecial and radioPLYspecial, once a file is read. These four controls are simply missing from both sides of that pattern. I set them to disabled in the designer initialisation and enable them in the same block that enables the radios and clears lstTeams, lstPlayers and lstLeagues. That keeps the rule in one place: controls that edit loaded data are off until data exists. Checking for empty arrays inside each handler would also work, but it would scatter guards around, and the control would still look usable to the user.

The Enter handlers write the edited text back, for example teams[lstTeams.SelectedIndex][13] from shortname and players[...][1] from txtPLYshirt. They then unconditionally set SelectedIndex to SelectedIndex + 1. On the last item that index is out of range for the list box, which probably throws. I guard the step so it only advances while SelectedIndex is below Items.Count - 1. On the last entry the value is still saved, changeItem or changeItemPLY still runs, and focus still moves to txtnameENG or txtPLYname. Only the selection stays where it is. I should check whether other Enter handlers on that tab use the same unguarded increment. The ones I'm fixing are the two the new tests target.

The capitalisation switch maps the word "Оаэ" to "ОАЭ " with a trailing space. Once the words are rejoined, that leaves a double space in the Russian name. Dropping the space gives "ОАЭ", which matches how the neighbouring "UAE" and "VAE" cases are written.

The tests should pin each behaviour. For teams, select index 280, enter "END" into shortname, and expect teamID to read 281 and the box to keep "END". That means no exception and no change of selection. For players, select 6678, enter "LAST" in txtPLYshirt, and expect it to stick. For capitalisation, put "оаэ сборная" into the Russian slot of a team, apply radioSpecial, and expect "ОАЭ Сборная". For startup, show the form, close the open dialog from a timer so it is cancelled, then go to tabPage3 and PerformClick btnGlobalLeague. lstLeagues should stay empty, which works because PerformClick does nothing on a disabled button. The three text boxes should report Enabled as false.